When the program boots, the orders the server sends do not become the game's own orders. Nothing in the boot scene sets the order factory, so the order board does not get real orders. The boot scene should install the game's order factory, so that server orders turn into the app's order type. This covers jobs 30 to 33.

The boot scene's root object gets its controllers in the scene setup. Among them are ChangeEventController, LoginController and ConnectionErrorHandler. None of them sets OrderFactory, so unless some other code sets it, MakeOrder probably falls back to whatever factory was last set. In tests that can be the NullOrderFactory. The cause is simply that no component in the boot scene sets the factory. The fix is to add the initializer component AppOrderFactoryInitalizer to the same root. That keeps the setup alongside the other boot components, rather than setting the factory by hand in some manager or in a test.

For the test, I reset EngineLoop and force a NullOrderFactory first, so that a pass proves the scene itself set the factory. Then I register the scenes, load kLoginScene, run one frame so the components wake, and assert that MakeOrder on a sample order, built with the JobsOrdersTests helpers, gives back an AppOrder. At the end I reset EngineLoop again so later tests do not inherit the scene.